This bill form has several small faults. When it is opened for a given bill, that bill's data is probably not loaded and the intended tab is not selected. On save, leaving a date empty shows the "生效日期不能大于失效日期！！！" message instead of the "dates cannot be empty" one. Progress bars are also wrong. On one failure path during processing the bar fills before every row is handled, and during sheet import the bar has one step fewer than there are data rows. Users should see the right bill, the right message and an accurate progress bar.

The constructor wires up `billListController`, but nothing at form load probably calls `ShowData(billID)` or switches `xtraTabControl1`. A bill opened by ID therefore probably comes up without its data. I'll hook `Load` to show that bill and set `SelectedTabPageIndex` to 1. Doing it in `Load` rather than in the constructor means the controls exist before `ShowData` runs.

In `ToolbarSave_Click` the order comparison `dateLapseDate.DateTime < dateTakeEffectDate.DateTime` runs before the emptiness check. An empty editor reads as `DateTime.MinValue`. So an empty lapse date with a filled effective date trips the wrong error, and the "不能为空" message is never reached in that case. Swapping the two checks, with the empty check returning first, fixes this. The comparison then only ever compares real dates.

Progress: `FormWaiting.SetProgressValue` advances one step and stops at `Maximum`. In the error branch that adds a row to `dtError`, it is called twice before `continue`. With several such failures the bar saturates early, so one call per row is right. In the import, `ProgressBarLength = sheet.LastRowNum - 1` with a header at row 0 and data in rows 1..5 gives 4 steps for 5 rows. I'll use `LastRowNum - FirstRowNum`, which counts rows `FirstRowNum + 1` through `LastRowNum`. It also holds when the header is not at row 0. A header-only sheet gives 0, and `ProgressBarLength` clamps negative values to 0 anyway. I still need to check that the import loop calls `SetProgressValue` exactly once per data row, including any rows it skips.

Tests should cover these cases:
- An empty lapse date yields the emptiness message.
- A lapse date before the effective date yields the order message.
- The bar reaches its maximum exactly at the last row, both with mixed failures and for a sheet with five data rows.
- Opening the form with an ID shows that bill on tab index 1.